Each time the game schedules a repeating Android notification, it creates a Java class wrapper and never releases it. The native reference behind that wrapper stays alive until garbage collection eventually runs, if it runs at all. Repeated scheduling can therefore pile up references. The repeating-notification call should release its wrapper as soon as it is done. The notification's parameters and visible behaviour must not change.

Right now SendRepeatingNotification builds an AndroidJavaClass for fullClassName. It null-checks the wrapper, calls SetRepeatingNotification statically, and then lets the wrapper go out of scope undisposed. AndroidJavaClass is IDisposable and holds a JNI global reference. Leaving it for the finalizer means the reference lingers for an unknown time, and global references are a limited resource on Android. I'll wrap the construction in a using block so Dispose runs deterministically, including when CallStatic throws. The alternative is a try/finally with an explicit Dispose, but using says the same thing more plainly. I'll keep the existing null check and every argument exactly as they are: seconds are multiplied by 1000 into milliseconds, the colour is packed as r*65536 + g*256 + b, the boolean flags become 1 or 0, and mainActivityClassName is passed through.

The other AndroidJavaClass uses in this class probably have the same pattern and need a look too. A test should pin down that the Java side still receives identical arguments, for example the (0xff,0x44,0x44) colour giving 16729156. It should also check that repeated calls don't accumulate live wrappers.